The retrogression stopper never runs. The check that guards it, PlnNo below 8 and above 9 at once, can never be true, so boundary longitudes with a retro flag of 0 are not nudged. Such planets can be placed in the wrong sign or nakshatra. I want the nudge applied wherever the flag calls for it.

In the today-window branch, the 0.0001 subtraction sits inside `if (PlnNo < 8 && PlnNo > 9)`. No planet number meets both bounds, so `pDegArr[i]` is never adjusted. The same dead guard appears in the other sign and nakshatra loops. I could turn the guard into an `||` to exclude planets 8 and 9, which are probably the nodes. But nothing shows that exclusion was ever meant to work. I would rather let `pRetro[i] == 0` decide alone, and do the same at every site so the results agree.

Once the nudge is live, there is an edge case at exactly 0 degrees. The value would become -0.0001, and dividing by 30 and flooring gives -1. The `Convert.ToByte` sign code used elsewhere would then fail. So I wrap the result with `Astronomy.abb(..., 360d)`. Tests should pin down two things. With the flag at 0, a longitude of 30.0 should land in sign index 0. A longitude of 0.0 should come out as 359.9999, in sign 11 and nakshatra 26.